The shooter drag test fakes horizontal mouse input by setting the "Mouse X" axis to a constant, so it never checks that dragging across the screen actually turns the shooter. The axis should follow real pointer movement, with the test asserting the angle that real drag produces.

Today the test writes 1 into Engine.axes["Mouse X"] and then calls Engine.Drag from (0, -3) to (1, -3) over 6 steps. waterShooter reads that fixed value each frame regardless of how far the pointer moves, so the expected 325 degrees comes from the fake axis rather than the drag. I want the harness to report the axis from how far the mouse moved, and the test to stop setting it by hand. Once the axis tracks movement, where the pointer starts matters. If the drag begins wherever the mouse was left, the first frame would see a jump to (0, -3) as movement. So I call Engine.MoveMouse to (0, -3) and run one Engine.Frame before dragging, which settles that jump first.

With the real one-unit drag the shooter should end near 330 degrees, not 325. The test pins that angle to one decimal place. It should also still check that the fired drop spawns at the shooter's position. Other tests that set axes directly probably need the same review.